The in-place list view editors set their font and pick the sub-item to redraw using explicit casts on literal values, such as a float cast on the font size and an int cast on the sub-item index. The casts do nothing and make simple code look odd. This is a cleanup request: write those literals in the normal C# way across the text box, pull-down, image pull-down and up/down editors, with no change in behaviour.

Right now the text box and pull-down editors build their font with new Font("Arial", (float)9). After an edit, they invalidate LV.SelectedItems[0].SubItems[(int)0].Bounds, and one of those calls also has a stray space after the cast. The int cast on 0 does nothing because 0 is already an int. The float cast only turns an int literal into a float, and the 9F suffix says that directly. Neither cast changes the compiled result, so this is purely about readability. I'll use 9F for the font size and a bare 0 for the indexer. I'm choosing 9F over dropping the cast entirely because the suffix keeps the argument's type obvious. The int 9 would probably still resolve to the float overload through implicit conversion, but I'd rather not rely on that.

The same font construction appears in the image pull-down editor and the NumericUpDown editor, so I'll update those too to keep the editors consistent. The try/catch around the invalidate stays as it is. It still depends on SelectedItems[0] throwing when nothing is selected, and I'm not touching that behaviour here. There is no new logic for a test to check. At most, a check that each editor's Font is still Arial at size 9 and that redraw after editing still works would confirm the cleanup didn't change anything.